Linking or unlinking an export on a supplier bill export setting never says which export is meant. The save call sends only the office, the setting and the checked state. The caller must be able to name the export so the right link is toggled.

Today SaveExport in the supplier bill exports server class takes the model and a Checked flag. It calls k2_scs_save_export with OFF_Id, SEC_SCS_Id (from mod.SCS_Id) and Checked, then writes the returned scalar back into mod.SCS_Id. Nothing identifies the export, so the procedure cannot know which row to link or unlink. I'll add an Int32 parameter named SEC_SES_Id between mod and Checked and pass it to the procedure under that name. The parameter name matters because the API binds request arguments by name. For the same reason the API parameter class needs a matching SEC_SES_Id property, and its summary should mention it. The stored procedure probably needs to accept the new parameter too, and that still needs a look.

A test should build a request dictionary keyed by parameter name and invoke SaveExport through reflection. It should then assert the exact EXEC text: OFF_Id, SEC_SCS_Id, SEC_SES_Id and Checked, in that order. That pins both the parameter name and the parameter order.